The Enemy class no longer compiles against the current sound, network and combat APIs. Many calls pass named arguments whose names don't match the real parameter names. The footstep code uses move-state values that don't exist. Some callers elsewhere also seem to call Damage without a hitting character and PlayHurtSound with no argument. I want the enemy code to build cleanly again with exactly the same runtime behaviour: the same packet reliability, the same sound flags, the same combat starts. That unblocks the rest of the project build.

Right now the enemy partial class calls its helpers with argument labels that don't line up with what those helpers declare. Every CharacterManager.SendEnemyPacket call labels its first boolean `from`. PTTRNet.GetCachedByteArray gets `serverOwned`. StartCombat gets `forceKeepState`. Wince gets `instant`. attackSoundSource.Stop gets `allowFadeOut` and `immediate`. The sound manager's PlayOneShotSimple, PlayOneShot and idleSound.Play get `doRandomVolumeAndPitch`, `doRandomLocation` and `allowFadeOut`. The footstep handlers also pick FootstepMoveState.Running or Walking. In the neighbouring files the same APIs are called with yet other labels: `karate`, `stopImmediately`/`freeToPool`, `getClosest`, `interuptable` and `stopWithOwner`. So the labels here and there are simply stale, and the enum members are probably Run and Walk.

C# makes this a hard error, not a cosmetic one. A named argument has to match a declared parameter name. Because most of these calls put positional arguments after the named one, the name also has to sit at that parameter's exact position. So the right fix is to relabel each argument with the parameter name at the same position and keep every value as it is. I don't want to reorder arguments or drop the labels. Keeping the labels documents what each `true` means at the call site, which is why they are there in the first place. For PlayOneShot that means the three booleans map, in order, to `soundOcclusion: true`, `requireSoundSource: true` and `hasParams: true`. I should check that the parameter list really is in that order, since the NetPlayerModel calls use the same slots.

The values carry behaviour, so I must keep them exactly. Every enemy packet stays reliable except the attack sound in the last hunk, which is sent with `false` and must stay unreliable as `reliable: false`. GetCachedByteArray keeps `false` in its second slot. Stop keeps `true, false`. Every StartCombat call keeps `true` in the second slot and its optional 15f where present. The footstep threshold against StopMovingRangeMultiplier doesn't change; only the enum member names do.

Two signatures in this class need defaults. Damage's `hittingCharacter` becomes optional with null. The body already handles that: `hittingCharacter?.GetEnemy()` is null-safe, and the `hittingCharacter == EntityManager.MainPlayer` comparison is simply false. PlayHurtSound's `damageAmount` defaults to 1f. Callers elsewhere probably use the shorter forms, but I still need to look at which ones do before I settle on those defaults. Any other place that relies on the old labels, such as subclasses overriding or calling these methods, also needs a pass.

The other files in the same build get the same treatment. NetPlayerModel's loop-sound Stop and PlayOneShot calls are relabelled. WeaponBase's TNObjectSendMessage, PlayOneShotSimple and StartCombat/StartCombatFromClient calls are relabelled, and CheckForBreak and HitEnemy gain defaults. A player class also appears that this code's callers depend on. I'll grep the project for the old labels (`from:`, `karate:`, `forceKeepState:`, `doRandomVolumeAndPitch:`, `stopImmediately:`) so none survive.

To test this, the first check is that the project compiles. After that I'd pin down behaviour on three points. The reliable flag reaching SendEnemyPacket should be true for damage, health, animation, sound-index and detection packets, and false for the attack sound packet with type 29. Damage called without a hitting character should apply damage and start combat without throwing. PlayHurtSound() with no argument should behave like PlayHurtSound(1f). A footstep fired above the velocity threshold should request the Run state, and one at or below it should request Walk.